Every story level today is a single placed wizard. Some levels should be other kinds of fight: waves of runners, a golem, or a boss. The story scene then has to set up whatever kind of level the entry for that level describes. The demo has to keep working with its one-fight handler.

Right now StoryLevel builds the scene and calls Enemies.Story[n - 1].Place(), which always stands one wizard at the enemy's spot. Once entries of Story can be wave levels, that call is wrong. A Waves entry has no wizard to place. It has to fill the GameHandlerStory's EnemyList, spawn locations and particles, and set glc.isWaveLevel. So I'm giving Foe a virtual Stage(glc, handler) that defaults to Place(), and the scene just calls Stage. Each kind of level decides its own setup, and the scene needs no type switch.

The demo is an edge case. With --demo, a GameHandlerDemo replaces the story handler and fights exactly one placed enemy. A Waves entry there would look for a GameHandlerStory that isn't present. When Host.demo is set and the entry is Waves, I'll stage Story[0] instead, the first level's wizard. The enemy test has to skip Waves levels, because they announce no wizard's spells. A test should check that a wave level gets its spawn list filled and that demo mode still places a wizard.